The API controllers still use the GarroNex namespace, both in their own declarations and in their imports of the helpers, business and model code. The rest of the project is moving to AyaNova. Until every controller follows, the build and namespace lookups will not line up.

This controller sits in GarroNex.Api.Controllers and pulls in GarroNex.Api.ControllerHelpers, GarroNex.Biz and GarroNex.Models. The sibling controllers, covering backup settings, notification settings, form options, business settings, seeding and auth, are all moving to AyaNova together. The Biz, Models and ControllerHelpers namespaces are probably being renamed in the same sweep, so the old imports here would stop resolving. I'm doing a straight rename and not adding aliases or keeping both names. Two namespaces side by side would leave a mixed codebase for no benefit. Nothing else in this file changes: the authorization comments, the role checks and the Microsoft and Asp.Versioning imports stay as they are.

What else needs to move with it: fully qualified references elsewhere also need updating. Examples are GarroNex.Core.License in the seed controller and the GARRONEX_ configuration constants in auth. Anything that finds controllers by namespace string, such as routing, Swagger XML docs or the logger categories, still needs a check. The test is simple. The solution has to compile cleanly, and every controller route should still be discovered and answer the same way it did before the rename.